The product register by fields, ttce02f, which wcr92a opens on a product, needs to work and have coverage in the integration tests. Opening it on an existing product should show that product's description. Entering a base product code that does not exist should be refused with the "Produto Base Inv…" message and nothing saved. A valid base product should be saved together with the weight typed in, and its name should show when the product is opened again. The test helpers should also be able to type decimal values into every kind of decimal field.

Today the test helper that types a value into a screen field switches on the value's type. A decimal goes straight to the generic setValue on the control. That is fine for the decimal fields exercised so far. But ttce02f has a weight field, edtCEProPes, and I want to type 2.5m into it. The register's controls probably include GeneXus.Windows.GUIObjectDecimal2, and that type has its own setValue(decimal). Going through the base reference probably does not reach that overload, so the value may not land correctly.

The smallest fix is inside the decimal branch. When the control is a GUIObjectDecimal2, I cast to it and call its setValue. Every other control keeps the generic call. I prefer this to changing how the control is looked up or adding a separate helper for the weight, because every existing test calling Type with a decimal keeps the same path unless the field really is a GUIObjectDecimal2. Whether other decimal-like control types need the same treatment still needs a look. I won't widen the branch blindly.

The register's data access is its own cursor set, ttce02f__default. It covers the product, its client, the purchase and base products, the NCM, the CEST, the representative, the company's barcode setting, the lab, and two CEVas lists for the combos, plus the delete checks. The test only drives the base product path, so that is what it can vouch for. The other lookups stay untested here.

The new test follows the shape of the earlier tests in this class. It seeds company 914 in CMEmp and two products, 91450 "GASOLINA ADITIVADA" and 91451 "GASOLINA COMUM", in CEPro. It cleans them before and after, and installs MessageSink and ConfirmSink, answering true to any confirm. Opening goes through ClassLoader in the fldcetrn assembly. It calls execute with the company, "EMPRESA", product 91450, "N", 0 and "SUPERVISOR", roughly as wcr92a would, then leaves edtCEProCod so the product loads. I wrap that in a small open function because the test opens the screen three times.

The assertions pin the behaviour that matters:
- After opening, edtCEProDes reads the seeded description.
- Typing the unknown base 91459 and pressing bttBtn_enter1 produces a message containing "Produto Base Inv", and the row's CEProBasCo/CEProPes concatenation stays "0/0.000".
- Reopening, typing 91451 and weight 2.5, and confirming saves "91451/2.500". That checks the decimal typing fix end to end.
- A final reopen shows "GASOLINA COMUM" in edtCEProBasDe, so the base name is read back on load, not only kept from the edit session.

The finally block clears both sinks and the seeded rows, so a failure does not leak into later tests.